The time-window parsing in the Monitor code splits the end time into an array named `theEray`. The name looks like a typo and hides the fact that it holds the end time's hour and minute. It should read clearly alongside `theBegin`, with behaviour unchanged.

The method splits `begin` and `end` on ':' into two arrays. The first is named `theBegin`, but the second is called `theEray`, which is unclear and probably a misspelling. The hour and minute of the end time are read from index 0 and 1 of that array, then used to build `dayHourEnd` on a fixed date in the year 2000, just as the begin values build `dayHourBegin`. Nothing is broken at runtime. The cost is readability: someone scanning the code has to work out what `theEray` refers to.

I'm renaming it to `theEnd` so it pairs with `theBegin`, and updating the two `int.Parse` reads that use it. It's a local variable inside the try block, so nothing outside this method can refer to it and no other file needs to change. Parsing, indexing and exception behaviour stay exactly as they are, so existing behaviour tests are enough. A quick build will check that no stray references remain.